The loop variant of the international chess game manager is hard to follow in two places. When a move captures a king, the value passed to PawnDead and GameOver is stored in a variable named winnerID, but it actually holds the owner of the captured king, the side that lost. The replay handler declares its grid list with the Chinese chess grid type and uses names like currentChess, t, l and l2 for the last-step position and mark lists. These should read correctly for international chess, with game and replay behaviour unchanged.

Today, when the enemy can be moved onto a grid, the move handler checks whether that grid holds a 王 owned by someone other than the selected piece's owner. If so, it stores that owner's index in winnerID. After the move, highlights are cleared and, if the value is not -1, it is logged and passed to PawnDead and GameOver. The comment already says this is the owner of the captured king and that CheckWinner gives GameOver the same thing, the side left without a king. So the logic is right and only the name is wrong. A reader trusting winnerID could "fix" the call by passing the other player, which would break game-over handling. Renaming it to loserID makes the name match the comment and the PawnDead call. I keep -1 as the sentinel and keep the call order as is.

In ReplayProgressUpdated, the grids out-parameter is declared as List<ChineseChessGrid>, which is misleading in an international chess manager. I plan to declare it as List<InternationalChessGrid>. Because it is an out argument to progressRecorder.GetStepAt, the type has to match that method's signature exactly. I still need to check that GetStepAt on this recorder really outputs international chess grids, or is generic over the grid type. If it is tied to ChineseChessGrid, the recorder itself is the real problem, and this change alone won't compile. Nothing in the rest of the method seems to use grids directly, so only the declaration changes.

The string out-parameter is really an "x|y" position for the last-step mark, or an empty string when the mark should be cleared, so I name it markPos. I also rename the split result to parts, and the two lists built for every board copy to marks and parents. Those are what LastStepMark receives: one grid per board at that coordinate and one chessboardTrans per board. The Split runs before the empty-string check, but on an empty string it stays harmless, and the parsing only comes after the check. The loop still adds one entry per board, so every copy gets the same mark.

A test should pin down that capturing the opponent's king calls PawnDead and GameOver with the captured king's owner index. It should also check that a normal move leaves the sentinel at -1 and does not end the game. For replay, stepping to a recorded progress should put the last-step mark at the same coordinate on every board copy. A step with an empty position should go to the clearing branch.